The categories page can crash while building the product list. This happens when a product has no builds, or when a cookie option cannot be found in the menu. Such products should still show up with the default image size instead of bringing down the page.

Today GetItemImageWidth and GetItemImageHeight read build.BuildType straight away. Wrap, BurritoBowl and Bowl get 135x180, and anything else gets 128x96. The caller passes product.Builds.FirstOrDefault(). If the product has no builds, that returns null and the property access throws. If Builds itself is null, the throw happens even earlier, at the caller. The fix is to use null-conditional access on BuildType in both helpers, so a null build falls through to the default 128x96. The doc comment should say so.

I'm choosing this over a separate guard clause because the result falls out naturally from the comparisons: a null build is simply not equal to any of the three types. The caller also needs a look. It should use Builds?.FirstOrDefault(). The cookie loop should skip the item when FindOption returns null, rather than putting null into the option list. Tests should check that a null build gives 128x96, that a Bowl still gives 135x180, and that a product with null Builds renders.